When I refresh the agenda after new sections appear, each agenda slide does list the right section names. The per-item formatting is wrong, though. An agenda slide should highlight only its own item and leave the others plain. After a refresh the colours are mixed up across items, so the audience cannot tell which section comes next. The refresh must keep each item's own formatting intact.

In agenda_aufbauen, when an agenda slide is refreshed, the code writes each section name over TextRange.Paragraphs(zaehler1, zaehler_anzahl_agendapunkte_in_dieser_folie). That call swaps a run of old paragraphs for one bare name. It fixed the earlier bug where an old item got merged onto a name. But the paragraph marks and character formatting of the items after it are thrown away. The paragraph breaks added later probably inherit whatever formatting sits at the join, so the colour of one item bleeds into the next. The highlight step then has nothing per-paragraph left to work from.

My fix is to use Paragraphs(zaehler1, -1).TrimText.Text for every item while zaehler1 < anzahl_alte_agendapunkte. That replaces only the words and keeps the mark and the formatting. Only names from position anzahl_alte_agendapunkte on still replace the whole remaining range. I am not rebuilding all the text and then recolouring it, because that would lose any formatting the user set by hand. One edge case still needs a look: a slide with fewer old items than new sections. Its later names go through the range branch, so I want them to come out formatted correctly. In AgendaTest I first colour the first paragraph on slide 2 with RGB 255. After the refresh I check, for slides 2, 3 and 5, that the text is exactly the three names and that only paragraph n has RGB 255 while the others have 0.